Two calculation faults need fixing. In the heat-exchanger code, the side-2 mean temperature for the single-pass cases (PassNumber1 of 1 or 2) is stored in the wrong temperature bound. Separately, the plate number redistributed across connected units comes out too large. Both produce wrong sizing results.

In the branch where PassNumber1 is 1 (主侧单流程, main-side single pass) or 2 (辅侧单流程, auxiliary-side single pass), the code assigns the side-2 average to Tto. One is 0.5*(InletTemp2+OutletTemp2); the other is the Math.Min of InletTemp2 and 2*OutletTemp2−InletTemp1. These values describe the lower ("from") end of the range, so Tfrom should receive them. As written, Tfrom probably keeps whatever it held before, and the range used later is inverted or wrong. I'm keeping the formulas and only changing the target variable. The branches above this one still need a look to confirm they set Tto and Tfrom consistently.

In the plate-count redistribution, PlateNumber is computed as (maxNumber*maxUnitNumber)/UnitConnectNumber. That multiplies in the unit count a second time, which means maxNumber is probably already the total. The correct value is maxNumber/UnitConnectNumber, and integer truncation still applies. A test should fix the per-unit plate count for a known total and unit count, and the single-pass Tfrom values.